Relative project paths are built with Windows backslashes hard-coded. When the code runs on a system with a different directory separator, relative paths come out wrong and do not round-trip back to the original absolute path. Relative path creation should use the platform's separator.

The helper that makes a path relative to the project folder appends a literal backslash to the folder. That trailing separator is what makes the folder a directory URI; without it MakeRelativeUri treats the last folder name as a file and drops it. The helper then unescapes the relative URI and replaces its forward slashes with backslashes. Both steps assume Windows. On a system whose separator is '/', appending "\\" probably leaves the folder URI without a directory separator, so the last folder is lost. The slash replacement also writes backslashes into a path that the platform reads as part of one file name.

The fix is to use Path.DirectorySeparatorChar in both places, keeping the Uri approach and its handling of escapes such as %20. The Uri constructor still throws UriFormatException when the path is not absolute. I want a test that builds the project folder and file with Path.Combine, using names with spaces, and checks three things. The relative path should equal Path.Combine("data", "mission 1.mdx"). It should turn back into the original absolute path. And it should compare equal to the result of CreateRelativePath.